The live-streaming form in the RainClassroom add-in has several identifiers whose names say nothing about what they do. There is a timer callback named CallBack1 that refreshes the screen preview. There is a flag named _IsChecked that records whether the camera preview was stopped before pushing began. There is an array named f1 that holds the files in the Pic log folder. Comments refer to these names too, so anyone reading the code has to trace each one to understand it. The names should be made descriptive so the code is easier to maintain, and behaviour must not change.

The screen timer is built in the constructor with CallBack1 as its callback, starting disabled with Timeout.Infinite. CallBack1 calls GetScreenCapture and, when that returns a bitmap, updates the preview. Two comments in GetScreenCapture mention CallBack1 by name. One explains that a camera selection returns null, so the picture box is left alone. The other says the previous image is disposed once it is replaced. None of this says "screen preview", so I'm renaming the method to RefreshScreenPreview. I'll update the constructor and both comments so no reference is left dangling.

In the method that starts the live stream there is a local bool, _IsChecked. It becomes true after screenTimer is paused and videoSourcePlayer has been signalled and waited to stop. The catch block reads it to decide whether to call CameraPreview, so the preview comes back if pushing fails. Its name looks like a checkbox state, which it isn't. It also uses field-style underscore casing even though it is a local. previewStopped says exactly what it records. The assignment and the check in the catch are the only two uses I can find in this method, and I'll search to make sure.

In the watchdog code, f1 holds the result of GetFiles on the Pic folder under the log directory. It is compared against 3000 to decide whether to kill _FFMpegProc and call CloseTimer. picFiles matches the comment just above it. The threshold and the greater-than comparison stay exactly the same.

I'm keeping this to pure renames and not restructuring anything, such as pulling the Pic-folder check into a helper or turning the magic 3000 into a constant. A mechanical rename is easy to review and carries no risk of changing behaviour. In the sibling settings code I'm doing the same kind of cleanup. The out parameter _classid becomes _error, the trackbar's index becomes volume, and p1 becomes videoLive for the VideoLive process list. All of these are local or private, so no public surface changes. CallBack1 is private, so the only risk is a reference elsewhere in the class or in a designer partial. I'll grep the whole project for CallBack1, _IsChecked and f1 so a missed reference shows up at compile time rather than later.

There is no new logic to test here, so the real check is that the build succeeds and behaviour is unchanged. Selecting a screen entry should still refresh the preview on the timer. A camera selection should leave the picture box alone. A failure during push setup should still bring the camera preview back through CameraPreview, and the 3000-file cutoff should still stop the encoder. If there is any existing smoke test around starting and failing a live session, it should pass as before.